When the province lookup (CPN_MA_TINH_TEN) returns no rows, building this report throws and the method aborts, so no report is produced. It should still build the report, with the province name left blank, in the same way the bd3_tinh path already tolerates a missing name.

Right now the method copies dt_tinh_ten.Rows[0][0] straight into dt_ten_sd.Rows[0][0]. The existing comment says it plainly: unlike bd3_tinh there is no fallback, so an empty result from CPN_MA_TINH_TEN makes the indexer throw out of the method. The totals (sum_tongkg, sum_tongkgqd) are already computed by then, and the date and total-weight cells are filled right after. A missing province name therefore costs the whole report for no good reason.

I'll guard the read with a row-count check and use an empty string when there are no rows, then drop the comment because it no longer holds. This is one inline conditional, in line with how the neighbouring cells are assigned, and I'm not adding any error dialog. The "tong holds total weight" comment is unrelated and stays. dt_ten_sd.Rows[0] is still assumed to exist, which probably deserves a separate look. A test should feed an empty dt_tinh_ten and check that the report builds with a blank first cell and the correct weight total.